OneDrive folders misbehave in a few edge cases. Searching a folder with an empty name should list the folder's direct children the same way a plain listing does, with results passed through the enumeration callback when one is given. A folder obtained by a null id should act as the drive root for both search and listing instead of failing. Local cache lookup should also handle the drive root by resolving it to the user's OneDrive folder. It should give no local path when the drive's owner is not a user, for example a group. Callers rely on these paths behaving predictably.

Right now an empty search name goes to ListItemPages with a null action, so the enumeration callback is skipped and the result differs from List. I'd rather route that case through the folder's own List and then apply the same rule the tests expect: if enumCloudEntryVirtualizationAction is set, hand it the items and return an empty array, otherwise return the items. Reusing List keeps paging and filtering in one place instead of duplicating it. A null id breaks in several spots because they call _id.EndsWith or id.EndsWith(Utils.ROOTID_SHARED2MEFOLDER) directly. The request helpers need a null check there, and List should fall back to "root" the way Search already does for empty ids.

For the local cache, the code that matches the owner against the registry has a branch that falls through when the owner isn't a user. Adding an explicit else that returns false makes a group-owned drive yield null. GetFullPath also assumes a parent exists. For the root entry, cloudEntry.Parent is null and parent.Parent throws. Starting with an empty name when there is no parent, and guarding the loop on parent being non-null, lets the root map to the user folder itself. I still need to check how the empty string is joined to the base path, so that the result equals userFolder exactly.

The tests should cover several things. An empty search with a callback returns nothing and delivers exactly the direct children: other.txt, report-1.txt and sub, but not nested files. A file seeded at the drive root is found both by searching and by listing GetFolderById(null). Root's GetLocalCachePath equals userFolder. With Server.OwnedByGroup set, the file's cache path is null. The finally block should reset OwnedByGroup so a failed assertion doesn't leak state into other tests.